When an existing order item is opened for editing and a product id is also passed in, the form loads that product on first activation and overwrites the stored product. An edited item should keep its stored product, and only a new item should preload the passed product.

On first activation the form runs VerificaSeOperadorPermiteAlterarPreco and MostrarDados. It then calls CarregaDadosItem whenever pbProduto is above 0, and after that, when pbTipo is "A", it looks up the existing item. So if a caller passes a product id while opening an item for alteration, the preload runs anyway. The edit screen can end up starting from that product's data instead of the item's stored product. The pbProduto documentation only says "when above 0", which hides the problem.

I'll limit the preload to new items by also requiring pbTipo == "N", and I'll update the doc comment to say that an edited item shows its stored product. Another option is to clear pbProduto at the call sites that open items for editing, but the form should protect itself, and the other callers probably still need checking. If pbTipo can take values other than "N" and "A", they will lose the preload, so that needs a look. A test should open an item with pbTipo "A" and a nonzero pbProduto and check that the stored product stays. It should also check that pbTipo "N" with a nonzero pbProduto still loads that product.